The test environment for the back-end updater can still seed Demo_Data as a database the updater does not back up or update. That configuration is no longer wanted in the tests. Every back-end test should run with Demo_Data fully managed, and the delete and switch tests should prove this.

UpdaterEnvironment takes a backUpData flag that writes the UpdateDataModel value for the DataConnectionString row in DbConnectionStrings. StagedAt110 passes that flag on, and DeleteStart calls it with false, so staging 1.1.0 there yields only Demo, Demo_1_1_0 and Demo_Data. I am dropping the flag from the environment so Demo_Data is always seeded with 1. That means StagedAt110 loses its parameter too, and DeleteStart's pre-delete assertion has to expect Demo_Data_1_1_0 among the databases after staging.

The remaining checks in the delete test are unchanged and should still hold. Demo_Data_1_1_0 is now an extra staged database, so I will probably need to check whether the delete removes it. The switch error test becomes a theory over which staged copy is missing, Demo_1_0_0 or Demo_Data_1_0_0. For each case it pins down the failure message, that the version is marked deleted (-1), that no database is renamed, and that Demo_Data's Price stays 1.5.